The report templates no longer build against the current formatting API. Latitude and longitude cells in this report still pass options such as considerRoundingMode and useDefaultUnitAbbreviations, which the Format helpers no longer accept. The report needs to compile again and keep showing WGS84 latitude and longitude at the project's configured unit and precision.

In this template, each point row writes its WGS84 latitude and longitude through Format.AsLatitude and Format.AsLongitude. Each call passes the value, unitSettings.LatLongUnit and unitSettings.LatLongUnitPrecision, plus the named arguments considerRoundingMode: false and useDefaultUnitAbbreviations: true. The other report templates have the same kind of breakage, with options like localized, useDirectionSymbol and showUnit (which becomes showAbbreviation). Those optional parameters are gone or renamed, so these calls no longer compile. I'll reduce both calls to the three remaining arguments. I won't look for replacement flags, because rounding and abbreviation handling now probably live in Format's defaults. I'm also dropping the using for Alrinor.Sprout.Reporting.Utility, since nothing here seems to need it any more.

The risk is that the output changes. The old call explicitly turned rounding-mode handling off and forced the default unit abbreviations. I still need to check what Format does by default so this report doesn't start rounding differently or showing other unit symbols. A rendering test should fix the latitude and longitude strings for a known position in both degree formats and at several precisions.